The cell-building helpers for document tables (ColHeaderCell, TableCell, TableCellCmd) require every caller to pass a text alignment, even though almost all cells are left-aligned. Callers should be able to omit the alignment and get left alignment, which keeps table-building code shorter and easier to read.

Right now ColHeaderCell, TableCell and TableCellCmd each take a mandatory TextAlignment after the text, followed by an optional FontWeight. A caller who only wants plain left-aligned text still has to write TextAlignment.Left every time. Making left alignment the default removes that noise at each call site, and it changes nothing for existing callers, because anyone who passes an alignment explicitly still gets it. I give it a default value rather than adding text-only overloads. Overloads would double the number of methods, and they could become ambiguous with the fontWeight default that is already there. Since fontWeight follows alignment, callers that want bold text with the default alignment will need named arguments.

There are probably call sites in other files that can now drop the TextAlignment.Left argument. I still need to check them. Any test should confirm that each helper called with only text produces a paragraph aligned left. It should also confirm that an explicitly passed alignment, such as Right, is still applied.